When the folder tree's Refresh finds that the previously selected folder is gone, it always falls back to the user's favorites folder. Some hosts of the tree want a different user-files folder to land on in that case. The fallback should be chosen per host, and existing callers should keep the favorites behaviour. Separately, a host that throws its folder tree control away has no way to make it stop listening to the tree view. That leaves stale handlers and a stale DataContext on a view that may live on. The control needs to detach cleanly, and the folder-tree interface should expose both refresh and disposal.

Today FolderTreeControl.Refresh rebuilds the root entries and reselects the previous folder. If that folder is gone, it calls Peru.System.GetUserFilesFolder with UserFilesFolderTypes.FAVORITES_FOLDER hard-coded and selects that. The constructor wires itself into the FilesystemTreeview: a handler for TreeViewItem.SelectedEvent on the inner TreeView, a subscription to OnTreeViewItemClicked, and probably the DataContext. Nothing ever undoes that wiring.

I'll store the fallback folder type in a readonly field set through a new constructor overload. The existing two-argument constructor chains to it with FAVORITES_FOLDER, so current callers behave the same. A settable property would also work, but the fallback is part of how the control is built, not state that should change later. A constructor argument keeps it fixed. Refresh then passes the field to GetUserFilesFolder, and the doc comment says "fallback" instead of "favorites".

For teardown I'm adding Dispose. It removes the routed handler, using a new RoutedEventHandler around the same TreeItemSelected method, which RemoveHandler matches by delegate equality. It unsubscribes TreeItemClicked and clears the tree view's DataContext. IFolderTreeControl then extends IDisposable and declares Refresh, so callers holding the interface can use both. Any other implementers of that interface will need a look to make sure they satisfy it.

A test should check three things. A control built with a non-favorites fallback selects that folder on Refresh once the selection is gone. The two-argument constructor still falls back to favorites. After Dispose, selecting or clicking in the tree no longer reaches the event listener.